The test LoadingTheGameSchedulesTheDailyReminders only counts reminders whose log time is exactly on the hour. When the daily reminders are scheduled at minutes or seconds past the hour, the test finds none and fails. It should still count all four evening reminders.

Right now the test boots the game and collects every "Local notification N scheduled at ... HH:00:00: Your planet / " line. It parses the hour from each and asserts there are exactly 4, all between 19 and 22 inclusive. Because the pattern hardcodes ":00:00", any reminder whose scheduled time has a nonzero minute or second part does not match. That is probably a randomized or offset reminder time, which the tolerance range of hours already suggests the test is meant to allow. In that case the count drops below 4 and the assertion fails even though scheduling works.

The fix is to accept any two-digit minute and second while still capturing only the hour. That keeps the check about what matters: four reminders in the evening window. I could drop the seconds from the pattern entirely, but matching two digits each keeps the format strict enough not to pick up unrelated lines. The "Your planet / " anchor stays, so only these reminders are counted. Nothing else needs to change.